The historical velocity column caches a single URL helper in a static field the first time it needs one, then reuses it for every later request. URLs it builds can therefore reflect a stale or wrong request context. The column should always use a URL helper that matches the current request.

Right now HistoricalVelocityColumn holds a static Lazy<IUrlHelper> named _resolver, filled once from Locator.Resolve<IUrlHelper>, and the Resolver property returns that one cached value. A URL helper is normally tied to the request it was created in, probably through a per-request registration in the locator. Caching it statically pins the first request's helper for the life of the process. That is fine for ITeamService and the attribute definitions, which are likely process-wide, but not for something request-scoped.

I'll drop the lazy field and have the Resolver property call Locator.Resolve<IUrlHelper>() on every access. Callers keep using Resolver, so nothing else in the class changes. Each access now costs a resolve, which should be cheap. I still need to check the locator's IUrlHelper registration and make sure the column is never used outside a request, where resolving could fail. A test should resolve Resolver under two different request contexts and assert it returns a different helper instance for each.